Two tests that check Excel import of quick replies each build a small .xlsx file by hand with the same block of OpenXML boilerplate. One is a view test of the quick-reply list and the other a model test of stopping at an empty text cell. The copies already differ slightly, and the next Excel test would need a third copy. I want one shared way for tests to write a two-column spreadsheet from a list of rows, with support for an empty cell, so each test states only its data.

Right now each test opens a SpreadsheetDocument in the temp directory. It adds a workbook part, a shared-string table and a single worksheet named "s", then appends one row per input and one cell per value. The model test has a local cell function that returns a bare Cell for null, which it needs to cover the empty-text-cell stop. The view test maps strings straight into cells and cannot express an empty cell. The logic is the same in both places, only drifted. I'll put a static helper on the shared models fixture that both test projects already reference, taking params tuples of (title, text?) and returning the file path. Tuples suit the two-column layout the import reads, which is tighter than string arrays. The null-for-empty behaviour from the model test becomes the shared rule.

The helper uses a using declaration, so the document is disposed and flushed before the path is returned. That keeps the file complete when the test reads it. The fixture file needs the OpenXml, Packaging and Spreadsheet usings. The callers can drop the ones they no longer use, though the model test probably still uses Packaging and Spreadsheet elsewhere and should keep them. The tests should still pin the same things: three rows import in order, and import stops at the first row whose text cell is empty.